The quest panel, like several sibling panels, is full of bare numbers whose meaning you have to guess. Examples are the share function id 71, animal state 2, the animal-def source codes 0 to 12, alert priority 10, status code 2 for "not enough diamonds", and -1 as "any prop type". The same numbers are copied between the quest, mix and global-buy panels, and the same 2 means different things in different places. That makes the code hard to read and easy to break when a code changes. Make these values self-describing and shared, with behaviour exactly as it is today.

Right now PanelQuest decides several things from raw integers. It passes 71 to CheckFunctionHidden to decide whether the share button shows. It checks mAnimal.state == 2 to choose the 50001 label. It switches on mAnimalDef.source with cases 0 through 12 to route the player to mix, market, activity, chest, book, fusion, shipping or island. It passes 10 as the priority to PopupMsgBox.Alert, and reads statusCode == 2 as the signal to open the recharge popup in two response handlers. Finally, it calls GetProp(holder.prop.id, -1) to count owned props of any type. PanelMix and PanelGlobalBuy contain nearly the same source switch, and BuyPropItem and PanelIsland use the same -1.

The problem is not a bug but a lack of meaning. The number 2 stands for a stored animal in one branch and for a missing-diamonds status in another. A reader cannot tell them apart, and a search for "2" is useless. Because the source-routing switch is duplicated across panels, a renumbered source code would have to be found by hand in every copy.

I'll give each value a name on the type it belongs to. FUNCTION_SHARE goes on ServerConfig. STATE_STORE goes on Animal. The source codes become SOURCE_MIX, SOURCE_MIX_JEWEL, SOURCE_MIX_LIMIT, SOURCE_MARKET, SOURCE_MARKET_DIAMOND, SOURCE_DIAMOND_TWO, SOURCE_ACTIVITY, SOURCE_CHEST, SOURCE_CATEGORY, SOURCE_FUSION, SOURCE_FUSION_LIMIT, SOURCE_SHIPPING and SOURCE_INVITATION, all on AnimalDef. DefaultPriority goes on PopupMsgBox, NOT_ENOUGH_DIAMOND on StatusCode, and TYPE_ALL on Prop. Some of these may already exist; I need to check each owning class and add only what is missing. I could pull the duplicated source switch into one shared helper, but that changes structure and call flow across three panels. For now, plain renaming keeps the change mechanical and reviewable.

There are some constraints. The source values are used as switch case labels, so they must be compile-time const ints, not static readonly fields, or the switch will not compile. StatusCode is compared against an int statusCode, so if StatusCode is an enum the comparison needs care. Probably it is a class of int consts, which I should confirm, since PanelGlobalBuy also wants STORAGE_ANIMAL_FULL from it. Each constant must carry exactly the old number: 71, 2, 10, 2 and -1, plus each source code matched to the case it replaces. The grouping must also survive intact. Codes 1, 5 and 6 go to mix, 0, 7 and 12 go to market, and 8 and 9 go to fusion. The layout tabs in this file mix tabs and spaces, and I'll leave that untouched.

Beyond PanelQuest, the same replacements go into PanelMix, PanelGlobalBuy, BuyPropItem and PanelIsland, and probably other callers of these numbers too. A project-wide search for CheckFunctionHidden, GetProp, GetProps, PopupMsgBox.Alert and switches on .source should catch the rest. Nearby comments still spell out the raw numbers. They remain true, but they should be reread so they do not drift from the names.

Since no behaviour should change, a test should pin down the constant values themselves. FUNCTION_SHARE must equal 71, STATE_STORE 2, DefaultPriority 10, NOT_ENOUGH_DIAMOND 2 and TYPE_ALL -1, and every SOURCE_ constant must equal its former literal. For routing, a table-driven check over source codes 0 to 12 should confirm that each one still leads to the same UIState as before. It should also confirm that the mix and market paths still set mixAnimalDefId or marketAnimalDefId, and that the shipping path still sets shippingUserId.